This view model file carries a pile of using directives it probably no longer needs, such as Fido2NetLib, the cryptography, styles and transversal namespaces, and several Jaltatix contract namespaces. They clutter the header and hide the file's real dependencies. I want only the imports the code uses, with no change in behaviour.

The header imports many namespaces: TorteZa.Core.JaltatixManagers.Movimientos, ModelNamesProviders, Services.Cryptography, Styles, Transversal, the Authentication, Operativa and Metas.Operativa contract namespaces, and Fido2NetLib. As far as I can tell, nothing in the body refers to a type from them. They probably built up as the view model was copied and reshaped. I'll keep the remaining imports: Helpers, JaltatixManagers and its Meta namespace, Presenters, Services, Managers, MvvmCross and its Commands, the CuentaMetas.OperacionesMetas contract and the root contract namespace.

Removing directives by hand carries one risk. A namespace can look unused while it supplies an extension method or a type that shares a name with one in another namespace. So the build is the real check. If a directive turns out to be needed, compilation should fail instead of the app behaving differently. The same tidy-up is going on in sibling view models. Whether Fido2NetLib is still needed anywhere in the project needs a separate look. No new test is needed: the project must compile and the existing tests must pass unchanged.